When the VR device filter is set to "my devices", the device grouping sent with the request should be built from the user's own devices. Today it is built only from the devices picked in the filter. When nothing is picked, no device restriction is sent at all, so the results ignore what the user owns.

Right now the method builds devicesDict from _devices alone. It groups the selected devices by TypeID and maps each type to its device IDs. When _devices is null, the dictionary stays empty. The _deviceFilter value plays no part in this step, so the MyDevices filter does not restrict anything by ownership. That is the cause.

I'll start from a local that holds _devices. Under DeviceFilters.MyDevices I swap it for service.UserDevices, narrowed to the selected devices when there are any. If _devices is null or empty, the result is all of the user's devices. Otherwise it is only the owned devices whose ID is also in _devices. A selected device the user does not own drops out. The grouping loop then runs over that local. Other filter values keep the current behaviour.

This assumes service.UserDevices is kept current. The new my-devices view model probably maintains it through RemoveUserDevice, but that still needs a look. Tests should cover four cases: MyDevices with an empty selection, with a partial selection, with a selected device the user does not own, and a filter other than MyDevices.